When a unit's attack wipes out the last enemy unit, the game can announce two victories. Domination is declared, and then the score-threshold check also runs and may call EndGame a second time. A wipe-out should end the game exactly once, as a Domination win.

In CheckVictoryConditions, the domination branch fires when BothPlayersHaveUnits() is false. It takes the winner from the active unit's PlayerType and calls EndGame. After that, a separate `if` still checks ScoreController.AnyPlayerOverScoreAndTurnThreshold(). The comment above even says the score check "still runs after this branch." If the weighted ratio history is already past the threshold when the last enemy dies, the score branch calls EndGame again. That gives a second victory message, possibly with a different winner or victory type. Making the score check an `else if` keeps domination first and exclusive. I prefer this over returning early because it keeps the two outcomes visibly mutually exclusive. The comment also needs rewording, since its current text becomes false.

The test should set up that exact case. I will preload WeightedRatioHistory over the threshold, for example five entries of { 0.9, 0.5 }, and then kill the last raider. It should assert that the log contains the player1 Domination message and that exactly one line contains "won!!!". Turn-based score victories must still work when both sides have units left.